The Change Secret Code form takes a new four-character code that may contain non-digits, for example when text is pasted past the key filters. That code is then sent on the PC-only path or the panel path. When the save throws, the form also fails without telling anyone. Only a four-digit code should go through, and the user should get a visible message when the change fails.

At present the PC-only branch checks only that tbxNewSecretCode.Text is four characters long and that boolSecretCodeChangeInPanelSide is false. Its comment assumes the KeyPress and Leave handlers keep the field to digits. Pasted text gets past that, so four arbitrary characters can reach the save. The panel branch checks the trimmed new code length and the old code length, but never looks at the characters either. I'll add a call to checkCorrectInput on the char array of the new code in both conditions, using the trimmed text on the panel path to match its length check. A bad code then simply doesn't match either branch. I'd rather test at the point of use than try to harden the input handlers, because the handlers already exist and paste still slips past them. I still need to confirm that checkCorrectInput accepts exactly the digit characters.

The catch block currently swallows every exception, so a failure looks the same as doing nothing. I'll show an exclamation MessageBox there saying "Secret code change failed." The finally block still runs and restores the cursor. Tests should cover a pasted code like "12a4" on both paths and check that nothing is sent. A valid "1234" should still go through. A forced exception should now produce the message box.